On the Pavilion08 title screen, the two character sprite fields are named `_boy` and `_girl`. They actually hold the child image (`img_ttl_char_ch`) and the mother image (`img_ttl_char_mom`). Anyone reading or editing the title setup is misled about what is on screen. The fields should be renamed to match the artwork they show. The title screen should look and behave exactly as it does now.

The title controller declares two `Pav08Sprite` fields, `_boy` and `_girl`. It instantiates them in its setup code. `_boy` loads "img_ttl_char_ch" from "Pavilion08/Title/TitleCommon" at (-450, -500). `_girl` loads "img_ttl_char_mom" at (500, -370). Both use the `OrderEnum.BoyAndGirl` order. The names probably date from an earlier design. They no longer fit the assets: one sprite is a child and the other is a mother. I'll rename them to `_child` and `_mama`, after the asset suffixes "ch" and "mom", so each name says what it holds. Sprite names, atlas, coordinates and draw order stay exactly as they are, so nothing on screen changes. The epilogue, arrange and information controllers are getting the same kind of cleanup, with local and parameter names brought in line with what they contain.

I'm leaving the `OrderEnum.BoyAndGirl` member alone for now. Renaming it would mean checking every place that enum is used. A field rename is contained to this class. I still need to search the rest of the class for other uses of `_boy` and `_girl`, such as animations, fades or teardown. If the fields are private and nothing else reaches them, the compiler will flag any reference I miss. A test would only need to confirm that the title screen still shows both characters at the same positions and layer.